The integer get and set wrappers around BrMIBCommunication use meaningless local names like num and num2. That makes it hard to tell which value is the native status code and which is the returned data. Rename them so the status-handling logic reads clearly. Behaviour, logging text and return values must not change.

In the GetRequestInt and SetRequestInt wrappers, the native call's return code lands in a local called num. It gets logged with the "GetRequestInt Error : " or "SetRequestInt Error : " prefix when it is non-zero, and is then assigned to result. In the set path the native out value goes into num2 and is thrown away. The comment there even refers to num2, so a reader has to map generic names back to their roles. I'll rename num to status in both places and num2 to data, and update the comment to match. That mirrors the out parameter named data in the get path. I'm choosing a pure rename over restructuring, for example dropping the unused out variable, because the native signature probably requires the out argument anyway.

Nothing else depends on these locals, since they are method-scoped. The log strings, the non-zero comparison and the returned value stay identical. An existing test, or a quick check, should confirm that a non-zero status is still logged and returned unchanged from both methods.